Saving level data to the SQLite database breaks on machines whose system locale uses a comma as the decimal separator. Numeric values such as tunnel, key, stone or enemy positions end up formatted in ways that corrupt or invalidate the generated SQL. Saves must produce the same SQL text on every locale so that levels load back correctly.

Each DB data class builds its SQL by calling string.Format on a template. In DBDataTunnel that means ReadyToFillParamsStringQueryPart and base.ParamsFillListStringQueryPart with "{0}, {1}, {2}, {3}, '{4}'", filled with positionX, positionY and other values. That overload uses the current thread culture. If a position is a float, which is probably the case, a culture like de-DE prints 1,5 where SQL expects 1.5. Inside a comma-separated values list the extra comma shifts every following column, or the statement fails outright. The fix is to pass CultureInfo.InvariantCulture to string.Format so numbers always format in the invariant form. Setting the thread culture globally would also work, but it would change how the UI formats text, so giving the culture per call is the narrower choice.

The same pattern appears in DBDataKey, DBDataScroll, DBDataStone, DBDataUseableItem, DBDataUBlock, DBDataEnemy, DBDateItem, DBDataBox and DBAchievementData, so all of them need the same change. Enemy has several numeric fields, including FloatValue and the start positions. Integer casts and 1/0 booleans are not affected, and neither are the quoted strings passed through EscapeQuotes. A test should set CurrentCulture to de-DE, format an entity with fractional positions, and check that the SQL uses a period as the decimal separator and has the expected number of values.